Confirming a stock-in order fails outright when a material line has a negative quantity (or a negative qualified quantity). Confirmation should go through and create no stock rows for that line. Separately, the order and device-stock write paths are inconsistent. Updating a device-stock row that does not exist still triggers a full stock recount. Each add/modify of in-orders, out-orders and stock extensions repeats its own transaction handling. The dependent work (material lines, recount) should run only when the main row was actually written, and in the same transaction, the same way on every path.

Today AddInStorageInfo, ModyfyInStorage, AddOutStorageInfo, ModyfyOutStorage, AddDeviceStockExtend and ModifyDeviceStockExtend each open DbHelper.InTransaction themselves. Each writes the header row and then does follow-up work: SaveMaterials, SaveOutMaterials or Recount. The two order-modify methods bail out when the UPDATE touches no row. The add methods and ModifyDeviceStockExtend do not. A ModifyDeviceStockExtend on a missing Id still runs Recount and returns 0. The six copies differ in the SQL, the parameter object, the follow-up call and whether they bail out when no row is written, so they drift apart.

The crash comes from confirmation. Each material is turned into DeviceStock rows with Enumerable.Repeat(stock, material.QualifiedNum ?? material.Num). Enumerable.Repeat throws on a negative count, so one bad line aborts the whole confirmation with an exception. Nothing rejects negative quantities earlier. I'll clamp the count with Math.Max(0, …) so a negative line yields no stock rows instead of an error. Rejecting such orders up front would be a separate decision and needs a look at validation elsewhere.

For the write paths I want one private helper that takes the SQL, the row and a follow-up action. It runs everything inside DbHelper.InTransaction and calls the action only when the result is positive. It hands the action the result, so the add methods can set inStorage.Id or outStorage.Id before saving lines. The result is either a row count from Execute or a new id from ExecuteScalar. I'll mark inserts by appending a shared "; SELECT CAST(SCOPE_IDENTITY() AS INT)" suffix as a constant. The helper picks ExecuteScalar when the SQL ends with it. That replaces InsertRow, which glued the same suffix on internally.

The Material insert inside the save routine runs in an already-open transaction, so it can't use the helper. It will call ExecuteScalar with the suffix directly. I considered a boolean "isInsert" parameter instead of the suffix check. But the suffix is already what distinguishes an insert from an update, and keeping it in the SQL text means the call site reads as exactly what is sent.

Edge cases. The modify methods keep their bool contract by comparing the helper's result with > 0, so a missing Id still returns false with no line changes. The add methods still return the new id. If SCOPE_IDENTITY ever came back null or zero, the lines would now be skipped instead of being written against Id 0. That seems strictly better, though I think Dapper maps null to 0 here and that needs confirming. ModifyDeviceStockExtend now skips Recount when nothing changed. It still returns the count, and callers that read 0 as "not found" are unaffected. AddDeviceStockExtend recounts only after a successful insert. Exceptions still roll the transaction back through DbHelper.InTransaction, as before.

Tests should drive the HTTP endpoints like the new integration suites. Add an in-order through Stock/AddInStorageOrder and check that the returned Id exists and its Material and position rows are stored. Modify an order with an unknown Id and expect a false result with no line changes. Confirm an order whose material has a negative Num and expect success with zero DeviceStock rows for that line. Modifying a nonexistent device-stock extension should return 0. The statistics and void-order tests, which depend on these writes, should keep passing.